The history-type enumeration used by our text boxes and grid columns (CL.General.HistoyType) has grown many overlapping members. Forms in Acc.Cash pick among names like Text, Sharh, MarkazeHazine1, Markaz1FaktorType, FromCodingMarkaz1, TextBoxString and FromSetup, even when they mean the same thing. Each form names the same behaviour differently, which makes screens hard to keep consistent and blocks cleaning up the enum. Every form should use one shared vocabulary: no special history, or history drawn from a specific coding list such as the three cost-centre levels. Fields keyed by a history string should keep their key.

This cash-document setup form sets a HistoryType on each of its text boxes, and it uses three naming styles. The document-reference box txtM5NumAtfSanadHesab and the two account-code boxes txtM5CodeHesabBed and txtM5CodeHesabBes use Text. The three description boxes txtM5SharhSanad, txtM5SharhBed and txtM5SharhBes use Sharh, and each also carries the HistoryString "SharhSanadCashType". The six cost-centre boxes, a debit and a credit box for each of levels 1 to 3, use MarkazeHazine1, MarkazeHazine2 and MarkazeHazine3. Other forms in the same namespace express the same ideas with FromCodingMarkaz1, Markaz1FaktorType, TextBoxString, FromSetup and more. The enum has become a pile of synonyms.

The project is moving HistoyType to a small shared set: None for fields with no coding-list history, and one member per coding list, named Kala, Anbar, Hesab and Markaz1 to Markaz3. In the grid setup in another file, the FromSetup columns become None while keeping their own HistoryString. The comment there says FromSetup columns need their own key string. So a per-field key is probably now carried by HistoryString alone, with the type left at None. Before I rely on that, I still need to check how the control handles None together with a non-null HistoryString.

For this form the mapping is mostly mechanical. MarkazeHazine1, 2 and 3 become Markaz1, Markaz2 and Markaz3 on both the Bed and Bes boxes, so cost-centre codes keep drawing from the matching coding list. Sharh becomes None, and I leave HistoryString "SharhSanadCashType" alone on all three description boxes, so their shared key does not change. Text becomes None on the reference box and on both account-code boxes.

The account-code boxes need care. Elsewhere, HesabFaktorType maps to Hesab, and I could be tempted to give txtM5CodeHesabBed and txtM5CodeHesabBes the Hesab list as well. But they use Text today, not an account-list type. Switching them to Hesab would change what the user sees, and this work is meant to be a rename. So they go to None. If they should later offer account-list history, that is a separate decision. txtM5NumAtfSanadHesab and txtM5SharhSanad are both disabled. Their history setting hardly matters at runtime, but they still have to compile against the reduced enum, so they get the same treatment.

This is a designer-generated InitializeComponent, so I only change the HistoryType values. Location, MaxLength, TabIndex and the rest stay as they are, which keeps the file clean for the form designer. The other forms in the namespace need the same kind of change. So does the grid column setup, which the comment says sets history on every column object, including ones removed from the grid. Once the old members are gone from the enum, any form I miss will fail to build. That failure is useful: it shows whether the enum itself can be trimmed in this same step.

A test should open this form and confirm that InitializeComponent runs. It should check that each cost-centre box reports Markaz1, Markaz2 or Markaz3 for its level, on both the debit and credit side. It should check that the three description boxes still store and recall history under "SharhSanadCashType". And it should check that the account-code and reference boxes offer no coding-list suggestions, so their behaviour matches what they showed before.